The comments in GetCategoryList don't match what the code does. They mention scan format, function and character recognition categories, but the loop never handles those. The note on the ADF branch is also vague. The comments should describe only what is actually handled, so future readers aren't misled.

GetCategoryList walks the AdvancedScanSettingCategory values in enum order. It yields ImageCorrection unconditionally. For Feed, it resolves IDeviceTableService and yields the category if any of the listed ADF capabilities (multi-feed detection, carrier sheet, plastic card and others) is set. The leading comment still explains why the scan format, function and character recognition categories are absent, and the Japanese comment above the ImageCorrection check lists scan format and function alongside image correction. Neither matches the branch underneath, which handles only image correction.

This is a comment-only cleanup, so behaviour stays identical. I'll trim the summary to say that image correction always appears and feed (ADF) appears conditionally. I'll narrow the Japanese comment to image correction only. I'll also reword the note on the lazy resolve of IDeviceTableService so it says "feed (ADF)", matching the enum name Feed. I'm not touching the loop or the conditions, so no test needs to change. Any existing test of which categories are returned for given capabilities should still pass unchanged.